In RewardInfoMgr, the loop that builds the reward list uses a boolean named `flag` to decide whether to skip a task. The name says nothing about what the boolean means, so the two skip checks are hard to follow. The variable should get a name that states its purpose. Behavior must not change.

Right now a single boolean, `flag`, drives two separate skip decisions for each task. The first check walks `rewardInfoList` and sets it when an existing entry has the same `DetailType` and is either the task's direct `PreTask` or an ancestor reached by following `PreTask` through `ResourcesMgr.Instance.GetTask`. If it is set, the loop does a `continue`. The second check runs only when `playerTask` is null. It resets the boolean, then sets it when any task in `taskList` with the same `DetailType` is already in `player.playerTaskDict`, and again the loop continues. In both places the value only ever means "skip this task", so I'm renaming it to `skip`.

I'm keeping the one shared variable and its reset before the second check rather than splitting it into two booleans or moving the checks into helper methods. That keeps this a plain rename, with identical control flow. Every assignment and both `if` tests need to change together, and nothing outside the method uses the name. The existing behavior of both skip paths should stay exactly as it is, so the same rewards appear as before.